The report view model still refers to enum values by old names that no longer match the shared domain enums, and the shell view models do not agree with each other either. One place says TouType.Total and another says TouType.Usage for the same consumption concept. The same drift affects normalization methods, scenario types, data variable types and the unit system. The report settings screen should use the current domain vocabulary, behave exactly as before, and build cleanly together with the other view models that are moving to the same names.

Today the report view model uses a set of enum members that no longer match the domain enums. The default SelectedScenarioType is ReportScenarioType.All. The normalization getter maps SelectedNormalizationIndex 1 to NormalizationMethod.Closest, 2 to Overall, and anything else to Prorated. The physical unit options use TouType.Total for the "total equivalent kBtu" entry and for each utility's default unit, its display name and the GetUsedTouPeriods query. The variable options treat DataVariableType.GrossFloorArea as the area row, labelled in square feet when the unit system is UnitSystem.English, and they skip DataVariableType.UserDefined so that user variables can be added one by one afterwards. Sibling view models are being moved in the same pass: Usage and TOU2 become Consumption and Demand, the tuning chart kinds become CoolingDD, HeatingDD and Variable, and the pricing modes and utility base types change too. So this is a vocabulary alignment, and this file has to follow it.

The cause is naming drift. The enums carry names like Consumption, Demand, BillDate, CutOff, Proration, Area, Variable and Ip, and the view models never caught up. The fix is to rename each reference to its current counterpart and leave the control flow alone. I could add translation shims or keep aliases on the enums, but that would leave two names for one concept. The sibling view models already show the cost of that, with Total and Usage both meaning consumption.

The mapping has to keep its meaning. The normalization switch keeps the same index-to-method order: 1 becomes BillDate, 2 becomes CutOff, and the default becomes Proration. I am assuming the old and new names pair up one-to-one, and I want to confirm that against the enum definitions before committing. The scenario default is the riskiest case. All becoming ActualSimActualBaselineTarget reads like a rename of the combined scenario, but if it is a distinct value, the report would open on a different default. That needs a look at the enum and at wherever the default is persisted or compared.

There are a few edge cases. The display names for the utility rows are built from TouType.Consumption.GetDisplayAttribute() when no default unit exists. If that attribute's text differs from what Total displayed, the visible labels change. Those names are also dictionary keys in PhysicalUnitOptions, and the existing comment already warns that two entries producing the same name would collide. A rename should not create new collisions, but the label text is worth checking. The TOU period rows still appear only when GetUsedTouPeriods returns more than one period, and the area row still gets VariableId 0. UnitSystem.Ip has to select square feet exactly as English did, otherwise metric and imperial labels swap.

Beyond this file, the same terms have to change everywhere the view models touch them: the tuning chart kinds, the unit grid's consumption and demand unit types, and the pricing-mode visibility checks. There may also be persisted settings or XAML bindings that store enum names as strings. Those would silently break, so I need to search for them and probably migrate them.

Tests should fix the behaviour rather than the spelling. Each SelectedNormalizationIndex, including an out-of-range value, should return the expected method. A fresh view model should default to the intended scenario. The physical unit options for a utility should carry TouType.Consumption and get per-period rows only when more than one period is used. The variable options should contain one area entry with the right square-unit label for each unit system, and user variables should appear only through the explicit per-variable loop.